Three behaviours in the PelviVan service side lack regression tests. First, a record sent from a SENDE terminal must be treated as an end-of-day record whatever data type it arrives with, through both SendPelvivanExt and SendPelvivanExtWithSource; neither call may store a booking for the card. Second, a credit from the DTAKONTO terminal must count only once in GetMinus, so that it cannot carry a newer loading below zero. Third, in GetListeData and GetExtListeData, a month whose bookings carry no sales must show no rise. Billing and partner lists depend on these.

The existing tests already cover a SENDE terminal sending type "S": the call returns true, and one row remains with DataType S, bonus 0, SyncStatus -1 and version 2. What is not pinned is a SENDE record sent with an ordinary booking type. That is the easy slip: a check keyed on the data type alone would let the record through as a normal booking. So I send Temp(C5, "771SENDE", 0, 5000) through SendPelvivanExt and again through SendPelvivanExtWithSource with source 2. Both calls must return true, and Count on card C5 must stay at zero. Using both entry points matters because the source-carrying variant probably has its own path into the insert.

For GetMinus, the case is a card with a -150 loading of type "1" two days back, then a 100 credit of type "A" from DTAKONTO a day back. If that credit counts twice, once as a credit and again when it is settled, the balance looks different, and GetMinus could book something off the newer loading. I call GetMinus with bo 0 and ignore its return value. The assertion is on the rows that remain: exactly "-150:1:771TERMI|100:A:GEBKONTO". That pins three things. No extra row appears, the loading is untouched, and the DTAKONTO credit ends up recorded under GEBKONTO. Asserting on the rows rather than on the returned amount is deliberate, because the damage the double count would do shows in the stored bookings.

The list case uses partner 40771 and adds a single booking of 40 on card C4, type "1", on 20 January of the test year, with sales of 0. The month then has bookings but no sales. Any rise figure computed against sales has nothing to divide by, and it could come out as a non-zero value or an error. Both GetListeData and GetExtListeData must return a single item whose line is "1 1 0 0.4 1 1 1 0 0 0", with the rise at zero. I check both methods because they probably share the aggregation but format separately. Assert.Single also guards against the booking creating a second list entry.

Placement matters because these tests share cards and partners with earlier assertions. The SENDE check goes right after the existing SENDE assertion and before the till booking section. The GetMinus case sits after the C3 checks and before C4 is reused for sales alerts. The list case goes at the end of the Verlag block, after the month figures for 40773, so it cannot disturb those numbers. C5 must not already hold rows at either point, or the count and row assertions would be off. That needs a quick look at the setup.